When a unit of work's commit fails to save, such as updating a daily report that another context has already deleted, the error is only written to the log. Callers are never told and carry on as if the save worked. The failure should still be logged as a "Commit Error" and should also reach the caller as an exception.

Today Commit catches a failed save, writes "Commit Error" to the log, and returns normally. The daily report test pins that behaviour down: it deletes a report, updates the stale copy, commits, and checks only the log and that the store holds zero reports. Because the failure is swallowed, API endpoints built on the unit of work probably report success for a save that did nothing, for example deleting a time card a second time. Commit should keep logging and then rethrow the original exception rather than wrap it. That way callers can tell a concurrency conflict apart from other failures.

The test should expect DbUpdateConcurrencyException from Commit. It should still find "Commit Error" in today's log after disposing, and it should show that the store still holds zero reports. Callers that relied on the silent return need a look. The API controllers probably have to turn the exception into a failed status code, which the time-entry delete test now expects.